The level camera misbehaves when narrative events follow one another. A focused event pulls the camera to the target's depth instead of keeping it in front of the level. A jump event, when the camera never looked away, slides to a stale position instead of finishing at once. When a new event's look interrupts the camera's return, the earlier event's timeline callback is lost and that thread stalls.

Today LookAt stops all coroutines and moves the camera straight to target.position, z included, so the camera ends up in the target's plane rather than keeping its own depth. lookBack always starts a move to standPosition. If the camera never looked away, that field may be stale or unset, so the camera drifts instead of reporting that it is already home. The worst part is that StopAllCoroutines in LookAt silently kills a move back in progress. That move's callback never fires, so the event that started it never continues its timeline. This is the blocked-thread case, where finalizing the first event immediately starts the blocked one.

The fix is to keep the camera's own z when building the goal in LookAt. lookBack should call back at once when lookingAway is false. I also want to remember the pending move-back callback. When LookAt cuts it short, it should still be invoked, but only after the new move has started, and after the field is cleared so it cannot fire twice or re-enter. Arrival at standPosition clears it. resetClarkCamera clears it without calling it, because an interrupt drops callbacks. Tests should check the camera's full position, the immediate callback from a jump event, and that the first event's callback runs when the blocked event takes over the camera.